Draft pages and posts from an uploaded WordPress site export are being imported as if they were published. The exports we get record the draft state in wp:status, and the reader ignores it. Drafts should be recognised from wp:status so they do not go live on the migrated site.

The item dictionary in WordPressExportReader sets the "status" key twice. The first sets it from Wp(item, "status"). A later entry in the same initializer sets it again from Wp(item, "post_status"). With indexer-style initializers the later assignment wins. So status comes only from post_status, and when an export carries wp:status alone the value becomes null and the draft looks published.

I want a single "status" entry that reads wp:status first and falls back to wp:post_status when it is missing, trimmed as before. Then both kinds of file work. I'll delete the duplicate entry rather than swap the order, because a duplicate key is easy to reintroduce. The content tests' fixture should switch its two drafts to wp:status, matching what an export produces. The existing expectations should pin that the draft page and the draft post are still treated as drafts.